When a master record is updated or deleted and a detail collection is passed empty, the existing detail rows stay in the database. This leaves orphaned or stale children behind. Clearing a detail list, or deleting a master with an empty detail list, should remove its old detail rows.

Today the routine finds the primary key on T and reads its value from the master. For each detail pair it loops over the distinct runtime types of the objects in pair.Value, then deletes every row in that type's table whose pair.Key column equals the master key. The detail table is known only from the objects themselves. If the list is empty, no type comes up, nothing is deleted, and the old detail rows survive.

When the list is empty I'll fall back to scanning T's assembly for types marked with TableAttribute that have a property named pair.Key. This works because the pair key is the foreign-key property name, for example Nlf_Fk. One edge case is that more than one table might share that column name, and then all of them get cleared. That is acceptable, but it is probably worth a look. A test should insert a master with two details, update with a new list, update with an empty list and expect no details, then delete with an empty list and expect both master and details to be gone.